The database connection window's code is noisy. It spells out full namespaces in places where the short names already work. The carrier switch checks write out the whole configuration manager path. The Yes/No prompts compare against the fully qualified dialog result. The closing handler names the main form by its full namespace. Elsewhere in the same file the short forms are already used, so the style is inconsistent and harder to read. The code should use the short names throughout, in the same way as the neighbouring forms, and behaviour must stay exactly the same.

This window reads the carrier switches `UpdateFedExTrackingNo` and `UpdateUPSTrackingNo` in two places. One is the save path that writes connection strings. The other is the load path that fills the rows. In both places it reads them through `System.Configuration.ConfigurationManager.AppSettings`. Right next to those checks, the same code reads `FedExODBCConnection1` and `UPSODBCConnection1` through plain `ConfigurationManager`. So the namespace is already imported for this file, and the long form does nothing except add clutter. The two confirmation prompts have the same problem. "Do you want Save New Configuratoin?" and the exit prompt compare against `System.Windows.Forms.DialogResult.Yes`, while `MessageBox` and `MessageBoxButtons` on the same line are unqualified. `DatabaseConnections_FormClosing` writes `NetsuiteCarrierIntegrator.frmNetsuiteintegrator`, but the class already sits inside the `NetsuiteCarrierIntegrator` namespace.

The fix is to drop the redundant qualifiers and keep every expression otherwise identical. One alternative would be to add aliases or pull the switch reads into a helper. That would be a larger refactor than the readability problem calls for, and it would change the shape of code that other maintainers already know. Plain short names match how the rest of the file and the sibling forms are written. The other configuration window makes the same `DialogResult` change. The FedEx settings form is moving from `NetsuiteCarrierIntegrator.Classes.clsLogger` to `clsLogger`, and that probably needs a matching `using NetsuiteCarrierIntegrator.Classes;` there, which still needs a look.

The one spot I want to think through is `DialogResult.Yes` inside a `Form` subclass. There `DialogResult` is also the name of an inherited instance property whose type is the `DialogResult` enum. C# resolves this case because the member and its type share a name, so `DialogResult.Yes` still binds to the enum constant and not to the property value. The comparison against the `MessageBox.Show` result keeps its meaning. For `frmNetsuiteintegrator`, I should check that no other type with that simple name is imported into this file. For `ConfigurationManager`, the existing unqualified uses already show there is no ambiguity.

Nothing else changes. The string keys stay the same, including "true" compared exactly. The hidden-box-first rule is untouched. Answering Yes still calls `config.Save()`, and answering No still keeps values in memory. `btndbconenctioncancel_Click` still closes and disposes. FormClosing still constructs and shows the main form. The misspellings in the prompt text and handler names stay as they are, because changing them is outside this cleanup and would be a visible change.

There is no new behaviour to test, so the main check is that the project compiles cleanly with no new ambiguity errors. A quick manual pass should also open the window and exercise both switches. It should answer Yes and No on the save prompt, and cancel and close the window to confirm the main form reappears. If there are any UI smoke tests, they should pass without modification. That is the point: the observable behaviour of the window is pinned down, and only the spelling of the names differs.